In the message list, a profile picture sometimes flips to the default placeholder, or throws when a message has no user. Reused cells get late download results meant for another friend. A late result, success or failure, should leave the current cell's picture alone.

Today OnTextureDownloaded compares the current friend's ImageUrl with cachedImage.Url. It applies the texture on a match and otherwise calls SetDefaultTexture. Cells are reused, so a download started for an earlier binding can finish after the cell has been rebound. The mismatch branch then wipes whatever the current message's picture is, even when it was already set correctly. OnTextureErrorLoading has the same flaw with no check at all: any failed download, stale or not, resets the picture. OnTextureDownloaded also dereferences MessagesData.UserMessageData.User directly, which throws for messages without a user.

I'll apply the same URL guard in both handlers and use null-conditional access on User. A stale success then does nothing, and a stale failure does nothing. A null user never matches, so nothing is changed. The default texture for the current binding is probably set where the cell is bound, and that still needs a look. Tests should rebind a cell and then fire a success and a failure for the old URL, expecting the picture unchanged. A null user should not throw.